The update helper exposes members with misspelled names: a job property spelled "UpdataJob" and a start-path getter spelled "GetStartModulPath". These typos make the code harder to read and search. The names should be spelled correctly everywhere they are used, with no change in behavior.

The update routine reads the pending upgrade job from RegistryHelper.UpdataJob, logs it, and returns early if it is null or already upgraded. Otherwise it runs the upgrade, records failure details on the model, and writes the model back through the same property. It then appends the log and launches the path returned by GetStartModulPath. Both names are typos, and I am renaming them to UpdateJob and GetStartModulePath in the helper class. The getter keeps its registry key "KioskLauncher_StartPath", so what it reads does not change. I am leaving model.Exceipton alone for now because it is a field of the data model and would widen the rename.

A plain rename breaks every caller that still uses the old names. I need to go through the whole solution for other references and probably rebuild everything that depends on the helper. The compiler will catch any reference I miss. Reflection or string-based lookups would not be caught, so I still need to check for those. A test should confirm that the job still round-trips through the registry under the new property name and that the start path resolves as before.